With default quoting, the CSV writer quotes a text value only when it contains a double quote. A value such as "Smith, John", or one with a newline, is written bare and breaks the row structure for any reader. Such values should be quoted so the file round-trips correctly.

Under CsvQuoting.Default, CsvWriter wraps an NTEXT value in quotes only when it contains a double quote. An embedded comma therefore splits one field into two, and an embedded row delimiter starts a false new row. The cleanest fix keeps Default's intent of quoting only when needed and widens the condition. A value also needs quoting when it contains _delimiter or _options.RowDelimiter. I'm not switching to Text-style quoting of every NTEXT value, because Default should stay minimal. Doubling of embedded quotes stays as it is, and null still writes an empty field. The comment describing Default needs updating to match.

The existing test in CsvJobsTests compares File.ReadAllLines output, which would split a quoted multi-line value and hide the very case I care about. I'll switch it to compare the whole file text with ReadAllText. I'll also add rows with a comma and with "\n", and pin the exact output. The expected text assumes the row delimiter here is "\n", which I probably need to confirm against the writer's defaults.